The application still resolves services through the old Microsoft.Practices.ServiceLocation namespace. The service locator library has moved to the CommonServiceLocator namespace, and the project needs to build against that package. Every place that reaches the locator should refer to the new namespace, whether through a using directive, a type alias or a fully qualified call. Behaviour must stay exactly the same: the same services (command manager, address space, access level, workspace and so on) resolved from the same current locator.

In this controller view model I reach the locator four times, always by the fully qualified name Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The constructor uses it twice to fetch ICommandManager and IAddressSpace, which it keeps in _commandManager and _addressSpace for the rows built later. The hot-reserve path passes it into the Preparer constructor. The telecontrol path uses it to get IAccessLevel and read CurrentUser.Username for TelecontrolCommand. The type and member names stay the same in the newer package. Only the namespace changes, to CommonServiceLocator, so the old fully qualified names stop compiling once the package is swapped.

I keep the fully qualified form here and only change the namespace prefix. I don't add a using directive. I could, but this file writes the name out in full, probably to avoid ambiguity with other ServiceLocator names. Another file does something similar with an alias, `using ServiceLocator = ...`, and I keep that alias too and only point it at the new namespace. Changing the prefix in place keeps the edit mechanical and easy to review. The constructor still captures the command manager and address space once. The Preparer still receives the locator instance itself, not a resolved service.

The same swap has to happen everywhere else. That covers plain using directives, the IServiceLocator property type in the telemetry view model, and the helper in the model services that returns IServiceLocator. I still need to check the project references and any package configuration for the new package, and search for any remaining Microsoft.Practices mentions. No new logic needs a test. A clean build plus a smoke run that opens this controller page and issues a command confirms that resolution still works.